An enemy that falls far below the hero during a battle wave should die, and the wave should end. Today it is only flagged as dead and then returns to Idle while it still has health. The room stays stuck in Battle mode, and the player cannot go back to exploring.

The fall check marks an enemy as fallen when its y position is at or below the focused player's y minus 5.0. At that point it sets enemy.CurrentState to CharacterState.Death. The Death state alone does not kill a character. While health remains, the state machine probably sends it back to Idle. So the fallen enemy stays in the wave's list, the wave never completes, and View.GameMode stays Battle. I want to go through the normal death path instead by setting enemy.Health to 0. That way the usual health-driven cleanup destroys the actor and lets the wave finish. I'd rather do this than add special-case removal to the wave. I'll also update the comment to explain why state alone is not enough.

The test builds a Battle room with one enemy in "wave_1", enters it, and waits 1.2 seconds. It then moves the enemy 6 units down, which is past the 5-unit threshold. After 1.5 seconds it asserts that the enemy is destroyed, the mode is back to Exploration, and no exceptions were logged.